Free-text fields such as task comments lose their Windows line breaks when saved through the XML serialization helpers: a "\r\n" in a comment comes back as a bare "\n" after reading the bytes or file back. Stored text should round-trip exactly as entered.

Both SerializeToBytes and SerializeToFile build an XmlTextWriter over a MemoryStream with a UTF8Encoding and let XmlSerializer write the runtime type into it. XmlTextWriter writes carriage returns into text content as raw characters. Any conforming XML reader normalizes line endings on input, so "\r\n" becomes "\n". A comment like "on site\r\nback at noon" therefore does not survive a round trip. XmlTextWriter has no option to change this. The fix is to create the writer through XmlWriter.Create with XmlWriterSettings that keep the same UTF8Encoding and set NewLineHandling to Entitize. The writer then emits the carriage return as a character reference, and the reader keeps it.

I am making the same change in both methods so the bytes and the file stay consistent. Entitize also escapes line breaks inside attribute values. That is harmless, and it protects against the same loss there. The read side probably needs a look to confirm it reads from the stream without extra normalization that would undo this. The round-trip test should put "\r\n" into a TaskComment and assert that the deserialized comment matches the original exactly.